The settings file keeps the TWS password as plain text, so anyone who opens the file can read it. When settings are saved, the password should be stored in a form only the same Windows user can turn back into the password. Existing settings files that still hold the password in clear must keep loading without the user typing it again.

Today `Password` is the serialized member itself, marked `[DataMember(EmitDefaultValue = false)]`, so saving writes the raw string into the file. Persistence probably goes through XmlSerializer, since the file is expected to hold a `<Password>` element. I keep `Password` as the in-memory value and mark it `[XmlIgnore]`. A separate `ProtectedPassword` property is serialized under the same element name. Its getter runs the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and returns Base64. Its setter does the reverse and assigns through `Password`. Keeping the element name means old files still map onto the same member, so no migration step is needed.

If Base64 decoding or `Unprotect` throws, the setter takes the value as a clear password. That covers older files. It also means a file protected for a different Windows user would come back as the Base64 text rather than failing loudly. A null value stays null. The setter raises `MustSave` and `MustRestart`, so I still need to check that `Load` clears those flags after reading.

The round-trip test should pin down three things:
- the saved file no longer contains "secret" but still has `<Password>`;
- the loaded password equals "secret";
- a file with a clear `<Password>secret</Password>` still loads as "secret".